In the diagnosis code mapping, a local that holds the diagkeyvalueN property is named pVlue, which looks like a typo. Readers then have to stop and work out what it refers to. I want it named clearly, the way the neighbouring prop and pBindValue are, so the code reads correctly. Behaviour must stay exactly the same. This is part of a broader cleanup of misleading local names across the project.

The method walks numbered properties by reflection. For each index it gets prop from the strPrefix name, pVlue from strVPrefix and pBindValue from the diagCodeIni prefix. It then pushes a tuple of pBindValue and pVlue into listKVPair, and the add-or-update loop consumes that list. The name pVlue is a misspelling of "value". That makes it harder to see that the tuple's second item is the diagkeyvalueN property, which supplies the dictionary value. The comment above the Add call already describes that pairing.

I'm renaming pVlue to pValue. The name appears in three places: the declaration, the GetProperty assignment and the tuple construction. It is a method-local variable, so no other code can refer to it and nothing outside the method needs a look. I'm not touching Valueobj or Keyobj, because their names already say what they hold. The reflection lookups and the tuple order stay as they are, so no test should see any change. If the file has a test of the key/value mapping, it should still pass without edits. The build is the real check that every use got the new name.